In the Renranix admin settings form, the article group combo box is tied to the label for the socket user name and not to its own label. The combo box should be paired with the label that actually describes it, so the form behaves and reads consistently.

In the designer setup, cbRenranixArticleGroup gets its DbController, its DbFieldName of "GROUP_RENRANIX_ID", and a LabelControl. That LabelControl points at lblRenranixSocketUserName. This is almost certainly a copy-paste slip from the socket user name field. Whatever the custom control does with its label, such as highlighting or focus, probably ends up on the wrong caption. The fix is to point LabelControl at lblRenranixArticleGroup. I should confirm that field exists and is declared and initialised in this designer file. The alternative of renaming or re-captioning labels would be wrong, because the socket user name label still belongs to its own editor.

Nothing else in the wiring needs to change. Location, Name and the data binding stay as they are. I'll also scan the other LabelControl assignments for the same slip. A test, even a manual one, should check that the article group editor reports lblRenranixArticleGroup as its label. It should also check that the socket user name editor's own label association is unaffected.